The employee directory form ("Справочник сотрудников") loads the employer record for its caption under the PfrTaxpayer origin, in all three of its setup paths. A sibling form in the same area uses yet another origin, LannoZoFromNsi, for the same purpose. Both should use one shared taxpayer origin, so that the form loads the firm record the same way as its sibling and the caption reliably shows the right employer.

Each of the three initialisation paths in this form sets the dismiss-filter fields, then loads fTaxpayer through Person.LoadRecord with a TPersonID built from EnPersonOrigin.PfrTaxpayer and aTaxpayerID. The caption comes from fTaxpayer.Caption(true). The paths differ in how the dismiss-filter fields are set, in MultiSelect and in how theOK is set up. The companion employee form does the same job with EnPersonOrigin.LannoZoFromNsi. So two forms that both mean "the firm that employs these people" key it by different origins. Probably LoadRecord resolves the ID per origin, so the record found, and the caption, can depend on which form opens it.

I am moving both forms to the general EnPersonOrigin.Taxpayer instead of picking one of the two existing origins. Neither of those names fits this use: one is PFR-specific and the other names an NSI source. Only the origin argument changes, in all three paths here and in all three in the sibling. Everything around it stays as it is: the filter fields, Text, MultiSelect and theOK. I still need to look for other places that build a TPersonID with PfrTaxpayer for a firm record, and to check whether anything compares fTaxpayer's ID origin later. I also need to confirm that LoadRecord handles the Taxpayer origin. A test should open the form through each of the three paths with a known aTaxpayerID. It should assert that fTaxpayer is the expected firm, that the title matches, and that the sibling form shows the same title for the same ID.